The private helper that GetMonitorData uses is named as if it were a bag of connection settings, and its entry point is called Connect. In fact it runs a whole lookup: it pings the three host pipe addresses, picks the first one that answers, fetches monitoring data and hands that data back. A reader of GetMonitorData is misled about what happens there. I want the helper and its entry point named for what they do, with no change in behaviour.

GetMonitorData builds a ConnectionOptions object. It sets instanceName, service and monitorData on it, then passes options.Connect as the callback to PaneSite.Execute together with a named-pipe ChannelFactory. Afterwards it returns options.monitorData. Connect builds one pipe address per host type and uses the first that answers a ping. It probably also fills monitorData from the chosen service. So the object is not options at all. It is the state plus the logic of a single query against the control service, and "Connect" leaves out the part where data comes back.

I'll rename the class to ControlServiceQuery, its constructor to match, and Connect to Query. In GetMonitorData the local becomes query, and the delegate passed to Execute becomes query.Query. I'm keeping the shape as it is, with fields set from outside and a method group passed to Execute, rather than folding the logic into a static method or moving the fields into constructor parameters. A rename keeps the change purely cosmetic and leaves the Execute callback signature alone. The field names service, monitorData and instanceName stay the same, and so do the defaults taken from ToolbarScope.fontList and ReferenceFactory.fontList.

The class is private and sealed and nested here, so nothing outside this type can refer to it. The only places to update are its own declaration and GetMonitorData. The doc comment on the class already describes a single connection attempt and can stay. For testing, GetMonitorData with a given instance name should return the same data as before, including the default when no host answers.